Every command builder in CommandHelper has to cast the result of CalcSum to a byte before appending it to a frame or storing it in a frame slot. The checksum always goes into exactly one byte of the outgoing frame, so these casts are repeated boilerplate that hides intent and invites mistakes when new commands are added. We want CalcSum results to be usable directly as the checksum byte everywhere it is called. The frames each builder produces must stay exactly the same, including when the summed values exceed 255.

Right now each builder follows the same pattern. It assembles a List<byte> or a byte array, splices in fields such as addresses, then adds (byte)CalcSum(...) or writes it to a fixed index such as cmd[3] or cmd[6]. The explicit cast tells me CalcSum returns something wider than a byte. Callers truncate it to the low eight bits themselves, dozens of times across the command classes. I'm making CalcSum return the checksum byte directly. Once it does, these casts become redundant noise, and I can drop them at every call site.

I could leave the casts in place, since they would compile as harmless no-ops. I'd rather remove them everywhere. That makes the byte-typed result the single source of truth and keeps new builders from copying the old pattern. The call sites pass different slices, such as the whole buffer, Skip(1) for frames with a leading marker, or Skip(1).Take(n) for the short status frames. Those arguments stay exactly as they are. Only the wrapping cast goes. The files I haven't opened yet probably follow the same pattern, and I still need to sweep them, because any leftover cast or any caller that relied on a wider return type has to be found.

The edge case that matters is overflow. A cast from a wider integer takes the low eight bits, so CalcSum itself must produce that same value, the sum modulo 256, with no checked-arithmetic exception. A test should build frames whose summed bytes exceed 255 and confirm the checksum byte is identical to the previous truncated result. It should also cover one of the Skip/Take variants, to show the checksum position and range are unchanged.